When a user taps "add to calendar" on a message and the app has no calendar permission, it goes straight to the "no permission" alert and never asks the user. The system prompt should be shown first, and the event added if the user grants access. Separately, the HTML check on a message crashes when the text is null.

Today the calendar permission method returns early only when the status is already granted. Otherwise it drops straight into PageContext.DisplayAlert with SEduSemPermissaoAgendaAdicionarEvento, so the user never sees the operating system's request dialog. I want to call Permissions.RequestAsync for Permissions.CalendarWrite before that alert. If it comes back Granted, I return the status and the flow continues normally. If not, I keep the existing alert path unchanged as the fallback, so a denial still explains itself. I'm asking only for CalendarWrite, since that's the permission the add-event flow needs. Also, CheckMessageIsHTML calls ToLower on its argument, so a null message body throws; returning false for null is the simplest fix.

The test has to pin down both branches. When the user refuses the request, the alert should still appear. After that, a second tap where the user accepts should lead straight to SEduAlertaAdicionarMensagemComoEvento and open a calendar event. The fake Permissions needs a way to control the user's answer, and it should be reset in a finally block.